The static take-down flag on Unit is misspelled as isTakeDownning, and that misspelling spreads to every caller that checks it, such as GameManager's input guard and its enemy-turn loops. I want it to read correctly so the code is easier to read and search.

Unit has a public static flag, isTakeDownning, that the take-down coroutine sets to true as it starts and clears once the unit is deactivated. MovePlayer returns false while it is set, and GameManager checks it in Update to skip input. GameManager also waits on it, together with isFighting, before each enemy moves or attacks. The name is a misspelling of "taking down" and sits oddly beside isFighting and isMoving.

I'm renaming it to isTakingDown and not adding a correctly spelled alias that forwards to the old field. Keeping two names for one piece of shared state would invite drift. It's a static field, not a serialized instance field, so no scene or prefab data should depend on its name. Every reference has to move at the same time or the build breaks. That means the declaration, the set and clear points in the coroutine, the MovePlayer guard, and the three GameManager uses. A project-wide search should also check that no other script or inspector binding still uses the old spelling. Behaviour must stay the same: input and enemy actions should still block during a take-down.